Setting up a file through SetupFile with an empty driver name crashes with a null dereference, because the file handle is never created. An empty driver string should be handled like any other name: a file is still set up, with an empty driver name.

SetupFile turns the driver string into bytes with ClaString and only calls NewClaFile when that byte array is non-empty. With an empty name nothing is created, so m_pClaFile stays null. The very next statement builds the CGroupBuffer from m_pClaFile->rec_buf and rec_len, and that dereferences null. I could guard the buffer creation or throw an error, but an empty driver name seems like a legitimate input. So I'd rather still create the file. In the empty case I can hand the original driver pointer straight to NewClaFile, since it already points at a lone zero terminator and needs no pinning. I'll drop the stale comment warning about the crash.

The test needs a minimal CFile subclass with no-op Store and Retrieve and a null GetRecord. It should use a ClaFile whose rec_len is 4 and a stack-allocated one-byte driver holding 0. It must check that SetupFile returns without faulting and that DrvName comes back as an empty string.